The file-browser form is hard to read and review. Device commands are sent with bare hex values for service, class and command bytes, so nobody can tell at a glance what a request does, and the same opaque literals are repeated in several places. Local variables have vague or misleading names: a string of attribute letters called "str", path segments called "strlist", a drive record named after the file manager, a folder name called "directive", command bytes called "file_attr". A visibility check is buried under redundant casts. I want this code readable, with identical runtime behaviour.

The form builds list rows for folders and files. In both places it walks bits 0 to 14 of the attributes and appends one txtFileAttrib entry per set bit into a local called str. Going up a level splits cboFolderPath.Text on backslashes into strlist. Removing a device drive compares each drive_list entry after index 0 against l__file_manager's RootPath, where l__file_manager is really the drive record from fm.GetDriveInfo(). Creating a folder reads the dialog's name into l__directive and sends a byte array named file_attr. None of these names say what the value holds. Worst is file_attr, because the array is a command payload, not file attributes.

The device calls are the bigger readability problem. SendCmd gets 0xC0, 0x01, 0x07 and 0xC0, 0x01, 0x01 for the access-level and serial-signature requests, and 0xC0, 0x14, 0x33 with a payload ending in 4 for folder creation. The project already has named values that probably cover these: Interface.IServices.ISARequest for the request service, DevClass.DEVICE for the device class, DIface.SOFT_VERSION for the signature command, Interface.IClasses.ICFiles for the file class, and Interface.FMAction.CREATE_FOLDER for the action byte. I use those names and cast to byte where SendCmd needs it. Before relying on them I have to confirm each one's numeric value. ISARequest must be 0xC0. DevClass.DEVICE and SOFT_VERSION must be 0x01. ICFiles must be 0x14. CREATE_FOLDER must be 4. If any of them differs, the device gets a different packet, so this check matters more than anything else here. DevClass.DEVICE goes in without a cast, so I also need to confirm it is already a byte constant or converts implicitly. Otherwise it won't compile.

I leave 0x07 and 0x33 as literals. I'm not sure there is a named member for them, and a wrong guess would cost more than a literal does. The explanatory comments stay as they are, since the order and meaning of the calls don't change.

In the visibility filter, the default branch tests each of bits 0 to 7 with (byte)(item & (byte)(1 << i)) and compares the result against 0x04 and 0x02. The mask never goes above 0x80, so the masked value always fits in a byte. Both casts do nothing, and dropping them gives the same comparisons. I still need to check item's declared type. If it is a byte or another integer type, the expression promotes to int and compiles as before. The loop bound of 8 and the early break stay the same.

The renames are purely local: attr_text in both row builders, segments in the go-up logic, l__device_drive for the drive record, l__folder_name for the dialog name, and command_bytes for the payload. Each one is scoped to its block, so nothing outside the file is affected. I need to make sure every use inside each block is renamed. That includes the second `segments.Length > 0` check and the string concatenations with the backslash separator.

There is little new to test, because behaviour should not change. The useful test is one that captures the exact bytes given to SendCmd when the device is selected and when a folder is created, and checks them against the old values: service 0xC0, classes 0x01 and 0x14, commands 0x07, 0x01 and 0x33, payload 1, 0, 4. I would also check that an attribute value like 0x21 still produces txtFileAttrib[0] followed by txtFileAttrib[5]. The filter should still hide an item when bit 1 or bit 2 is set and keep it otherwise.